The checkpoint tests only move the player cube onto each checkpoint. They never check that these triggers ignore bodies that are not the player. A crate or other non-player collider reaching a checkpoint should not move the spawn point, pause time, play sounds, show the saved text or re-enable checkpoint sounds. The tests should prove this negative case so that a regression in the player filter gets caught.

Today the checkpoint tests build the tutorial objects, step once, and assert that the saved text, button and trigger box are inactive. Then they move the cube to each x. Nothing ever places a non-player collider on a trigger, so a checkpoint script that forgot its player tag check would still pass. The test base class is getting a helper that places a plain box at each given x for a frame and then destroys it without any exit. I call it at 10, 30 and 40 before the cube arrives. Then I assert that the spawn point x is still 0, Time.timeScale is 1, and both audio lists are empty. I also run two seconds to make sure no delayed save text turns on.

In the loop where later checkpoints get a used material and disabled sounds, I pass another body at 10·k first. Then I assert that sounds after the first stay disabled. I also check that MoveTo really leaves the cube at x 30 before the button check, because the button depends on that position. Other test classes are getting the same kind of guard.